The enemy AI code has picked up names that make it hard to read and review. ShoutingTacticalVoice doesn't read as an action. _summaryTargetTime and _summaryTargetingReset look like fields and don't say what they do. PlayEnemySoundRpc sounds generic but only plays the vault sound. There is also a misspelled wollHit, cryptic locals like crossFlt and dyn_scale, and a stray `int _;` declaration next to an out-argument. I want these cleaned up so the names say what the code does, with no change to gameplay, networking or animation.

Today the enemy's update loop tracks how long it has held its current target. When _targetPlayer differs from _lastTargetPlayer, it calls _summaryTargetTime, which zeroes _timeSpentTargeting and records the new target. When there is no target, it calls _summaryTargetingReset, which zeroes the timer and clears _lastTargetPlayer. Combat shouts go through ShoutingTacticalVoice. Unless force is set, it is throttled by _nextCombatShoutTime. It is called from the fire pattern handler, the kamikaze chase and the tactical reaction block, where it is forced. When traversal begins, the agent is disabled and PlayEnemySoundRpc runs on clients and host, and all it does is play vaultSound under "Move".

None of this is broken, but the names get in the way. The underscore-prefixed helpers read like private fields, and "summary" says nothing about starting or clearing a targeting window. A method named PlayEnemySoundRpc suggests a general sound channel, when it is really the vault cue. A reader could easily reach for it to play some other sound. The local names wollHit, crossFlt and dyn_scale need a second look to decode, when they really mean the wall hit, the sideways direction for suppressive spread, and the per-frame scale after hit-stretch.

I'm going to rename in place and not restructure. ResetTargeting and BeginTargeting are alike enough that merging them into one method with a parameter is tempting. But one clears _lastTargetPlayer and the other assigns it, and two small, clearly named methods read better at the single call site. I also considered making the RPC generic by passing a clip or sound key. That would change what goes over the network and add a lookup, so naming it after the one thing it does is the smaller step. In the traversal arc, finalPos is assigned and used only once, so I'll write the lerp straight into transform.position.

The `int _;` line needs more care than the rest. While it is declared, `_` is an ordinary local, so `out _` in the GetValidFreeExitPosition call writes into it instead of discarding. Once the declaration is gone, `_` becomes a true discard. That only matters if something later in the method reads `_`, and I still need to check the rest of the method for that. For the RPC rename, the networking layer probably identifies RPCs by a generated id tied to the method. That means every host and client has to run the same build, which is normal for us. I also need to check that nothing calls any of these methods by string, such as SendMessage, Invoke or inspector-bound events. They are private, so that is unlikely, but a rename would silently break such a call.

Every call site has to move with the rename. That means the two unforced shout calls plus the forced one, both targeting calls in the update loop, the vault RPC call in the traversal start, and each use of dynamicScale across the traversing, moving, crouched and idle visual branches. The compiler catches anything missed, since none of the old names will exist afterwards.

There is no behaviour to change, so a check should confirm that behaviour stays the same. In a session, vaulting a car should still play the vault sound on every client. Switching targets should restart the targeting timer, and losing the target should clear it. Shouts should stay throttled unless forced. Hit-stretch, crouch drop and traversal stretch should look exactly as before. Exit positions near walls should still be pulled back along the wall normal by 1.1 units.